In the transport reports, the "Challan (Vehicle)" listing puts the broker's name in the Party column for each challan, and the print detail does the same. The vehicle is what should appear there. This matters when self-vehicle challans are enabled, because users look up and print challans by vehicle. Both the list and the print detail should show the vehicle.

The report builds its print query from tptDocChallan and joins V_ParMas to get the Party name. In both branches it joins on tptDocChallan.tSchBrokCode. One branch uses V_TptBookingDocket. The other, restricted to tSchEntType='VehBookSelf', uses V_TptBookingVehSelf. Because of that join, Party comes out as the broker's ledger name and not the vehicle's, which is wrong for a vehicle challan report. The fix is to join both branches on tSchVehCode. I'm not aliasing a second V_ParMas lookup to show both names, because the columns stay the same and only the value of Party changes. The list grid is filled separately, so I still need to check where dgvList gets its Party value.

For the test, I seed data, set TptChallanForSelfVehicleBookingReqrd to true, pick the vehicle challan type at index 1, set the June range, and press Enter through the date and bills controls. It should pin down that the first grid row's Party is "MH12 AB 1234". It should also check that dtDet holds exactly one row with ChallanNo CH701, that vehicle as Party, and GRNO GR702. That confirms the self-vehicle branch joins details correctly and gives no duplicate rows.